The delete-selection path in the model entity controls builds its list of IDs with an explicit nullable-Guid cast that the compiler doesn't need. The IDE flags it, and it clutters the code. The cast should go, with exactly the same IDs reaching the delete event.

When building DeleteEntityObjectsEventArgs, the code picks each selected object's ID with a conditional. If useObjectUuid is set, it takes eo.ObjectUuid and casts it to Guid?. Otherwise it calls GetEditPropertyValue on InternalList.EditProperty. It then filters out null and Guid.Empty and unwraps with Value. GetEditPropertyValue probably already returns Guid?, and C# converts a Guid operand to Guid? implicitly. So the conditional's type is Guid? either way, and the cast is redundant. Dropping it leaves the type and every value unchanged, and the null filter plus the Value unwrap still work. The same cleanup applies to the redundant NamedDynamicObject cast on the EntityViews lookup elsewhere.

Edge cases to keep in mind: an object with an empty UUID, and an edit property value that is null. Both must still be excluded, so the deleted set can stay smaller than the selection. A test should cover both settings of useObjectUuid and confirm the resulting Guid array matches the previous output. That includes the case where null and empty values are dropped.